Several shared types and members used by the formula engine have been renamed: the evaluation entry point that function classes override, its parameter types, the cell reference type and its fields, and the static helper class for reading arguments. This reference-building function class still uses the old names, so it no longer compiles against the rest of the engine. Bring it in line with the new names without changing what it does. Single-area and multi-area references, sheet checks, error propagation and the order arguments are read must all stay exactly as they are.

Right now `SimpleQuery` overrides the evaluation method `FindFieldProps` and a two-argument `GetValues`. `GetValues` reads each argument through `ResourceLoader.PossibleNames`. If either read returns anything other than `ErrPending`, it returns that error at once. Otherwise it combines the two results with `CouldBeJson`. The evaluation method then looks at what came back. An error value goes straight out. A two-element reference array has to lie on the current sheet, with both ends on the same sheet, or it gives #REF!; if it passes, `MakeCodedRID` builds the result from the sheet, row and column fields. A `CsvColumn` of several areas is handled in a loop. Each area gets the same sheet check, its result is folded into a running value through `MatchArguments`, and the first error stops the loop.

The problem is that everything around this class has been renamed and the class has not followed. The other function classes now override `AddSubscriber`, with parameters of type `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. The reference type is now `ConversionType`, and its fields are `Defaulto`, `FireMethod`, `GetterRole` and `Scrollable`. The static helpers sit on `IsTypeFunction`, and the evaluation context flag that used to be `DirectCall` is now `Html4Colors`. With the old names, the `override` keywords have nothing to bind to, and every field access fails. The fix is to rename each use here to match.

I want a strictly mechanical rename. I could add forwarding members or aliases under the old names so this file keeps compiling. That would leave two names for the same thing across the engine, and the other function classes have clearly moved to the new names directly, so I won't do it. I also won't use this edit to tidy the logic. For example, the single-area branch passes `g2[0]`'s sheet field twice to `MakeCodedRID`, while the loop passes `g2[0]` then `g2[1]`. The check just before compares only `PointerType`, not this field, so I keep both forms as they are rather than risk a change in behaviour inside a rename.

The edge cases are about keeping things the same. The `ErrPending` sentinel checks in `GetValues` have to keep their exact comparison, and so do the trailing arguments to `PossibleNames` (`ErrValue, false, true, true`). Both arguments must still be read in order, so the first error wins and `CouldBeJson` never runs after an error. In the loop, the error test on `op` has to stay before the next area is handled, and `MatchArguments` still starts from a null running value. The context flag passed to `MatchArguments` has to be the renamed member of the same `TopLevel` object, not some other field.

Other code probably needs attention too. Every remaining subclass of the function base that still overrides the old entry point needs the same rename. So does any caller that still reaches `PossibleNames` or the other helpers through `ResourceLoader`. I'll search the project for the old identifiers before I call this finished, because one leftover will stop the build.

For tests, I want to pin down behaviour, not names. A two-corner reference on the current sheet should produce the same result as before. One whose ends are on different sheets, or off the current sheet, should give #REF!. A multi-area argument should fold all areas, and should return #REF! when any area is on the wrong sheet. An error in the first argument should be returned without the second being evaluated, and an error in the second should come back unchanged. If these results match the pre-rename build, the rename is sound.